When no interaction window is active, building the property rows can fail with a null reference instead of just leaving out the "Driving Dimension" row. The getter already copes with a missing window. Building should do the same and finish cleanly without that row.

Right now the builder takes InteractionWindow.ActiveWindow into window1 and then reads window1.ActiveTool to decide whether to add the "Driving Dimension" row. That row is added only under the Melmedex licence and only while an ISelectionTool is active. The comment itself says the window is not checked for null here, unlike in the getter. So when the licence condition holds and no window is open, the whole property build throws. The row would have been skipped anyway, yet the other rows are lost too.

I'd rather not return early when the window is null, because the rest of the rows should probably still be built. Using window1?.ActiveTool gives null, and "null is ISelectionTool" is false, so the row is simply skipped. That matches the getter and changes nothing when a window exists. I'll also update the comment. A test should check that with no active window the build finishes without the row, and that with a selection tool active the row is still there.